The request-URL code routes its string joining through an unclearly named helper, FileStreamOpener2.FormatString, instead of plain C#. This makes it hard to see how the final URL is formed. The URL should be built directly and readably, and the resulting request address must not change.

Today the HttpWebRequest is created from FileStreamOpener2.FormatString. Its first argument is the CopyscapeApiUrl app setting, or the url parameter when that setting is null. Its second argument is the accumulated query string in result. The loop above builds result from localized separators and each key and value. Other call sites of FormatString in this cleanup are being replaced with a plain + on the same two arguments, so it probably just joins the two strings. I want the same thing here, so a reader can see the URL is simply the base followed by the query.

The catch is precedence. In C#, + binds tighter than ??, so the base expression needs parentheses. Without them, a configured URL would be used with no query at all. A test should pin both cases: with the setting present, the request URI is that setting followed by result; with it absent, it is url followed by result. It should also cover an empty parameter set, where result stays empty. Once every caller is converted, FormatString may have no users left, and whether it can go still needs a look.